When a server has no ArkApi folder, scanning it only picks up config files found under each plugin's Configs folder. Config files sitting directly in the server root, such as server.cfg, are ignored. They should be listed too, grouped under an entry named after the server folder, so they can be edited like plugin configs.

Today, ScanPlugins on a server without an ArkApi folder takes the whole server directory. It finds each Plugins/<name>/Configs folder and puts the files there under the matching plugin. With only Plugins/Foo/Configs/settings.ini present, Plugins holds the single entry Foo. A file like b/server.cfg at the server root belongs to no plugin, so it never shows up, and the user cannot edit it from the window. I want a second group for these root-level files. It is named after the server's folder name ("b" here), so it sits in the same list and reuses the same config-file handling instead of needing a separate UI concept.

The scan probably needs to gather files directly in the root, not recursively, so they don't duplicate plugin configs. It should add the server-named entry when such files exist. I'll check whether an empty root should still produce that entry. I'll extend the existing test: root server.cfg plus the Foo config. It should pin that the names, once sorted, are "b" and "Foo", that Foo still has only Plugins/Foo/Configs/settings.ini, and that "b" has exactly server.cfg with a root-relative path.